The serialization-model helpers use inconsistent, uninformative local variable names. The accumulated output string is called `text` in some places and `s` in others. Loop items are called `text2` or `text3`, and conversion results are called `rulesets`. Offset strings are sometimes `offsetJ`/`offsetK` or `offset2X` instead of the `offsetX2`/`offsetX3` pattern used elsewhere. All of this makes the YAML-building code harder to read and compare across classes. Please make the naming uniform and descriptive in the shared serializer helpers and the classes built on them. The emitted YAML must not change at all: no change to indentation, skipped lines or ordering.

The base serializer helpers each build a string and return it. SerializeStringNoPadding, SerializeStringWithSpaces and SerializeStringWithHyphen return an empty string when the value is null or empty, so the whole line disappears, key included. Otherwise they return the key, ": ", the value and a newline. The spaces and hyphen variants first prepend offsetX and PADDING_SPACES or PADDING_HYPHEN. SerializeStringList writes a header one step deeper than offsetX and then each input with padding. When the padding is PADDING_HYPHEN, it is prefixed with PADDING_SPACES so the items nest as children. SerializeNestedStringList goes two and three steps deep. An empty entry writes the nested tag, trimmed to a bare "-" when it equals PADDING_HYPHEN. A "[]" entry is written without padding.

None of this behavior is wrong. The problem is naming. In these helpers the accumulator is `text`, the loop variable in the nested list is `text2`, and the per-line temporary is `text3`. So three different roles share one stem. A reader has to trace each one to tell what it is. Sibling classes use `s` for the same accumulator, `rulesets` for a list of serialization models, and offset names like `offsetJ`/`offsetK` or `offset2X`/`offset3X`, while other code already uses `offsetX2`/`offsetX3`.

I want one vocabulary everywhere. The string being accumulated and returned becomes `result`. A loop element taken from `inputs` becomes `input`, which matches the foreach SerializeStringList already has. The line being assembled inside the nested loop becomes `line`. The list returned by ConvertToSerializationModel becomes `serializationModels`. Derived offsets follow `offsetX2`, `offsetX3`, `offsetX4`. I could pull the string concatenation into a StringBuilder or merge the duplicated nested-list logic in SerializeRaceWeightsList with SerializeNestedStringList. That would mix a behavioral refactor into a pure rename, though, and make reviewing it harder. So I keep this to renames only.

Care points follow. In SerializeNestedStringList, `line` is declared in two sibling branches, the same way `text3` is. That still compiles because each declaration sits in its own block. The mutation of `padding` inside SerializeStringList's loop stays as it is. Renaming `text2` to `input` inside the nested list must not collide with any parameter, and the parameter there is `inputs`, so that is fine. Every `+=` and the final return have to move to the new name together. Any reference I miss to `text` turns into a compile error rather than a silent change, which helps.

The same treatment has to reach the other serialization-model classes that call these helpers. That covers the alien mission and deployment converters and Serialize methods, the private race-weights list builder, the interface element and interface Serialize methods, and the MCD data header. Other files under the same namespace probably use the same old names as well, and they still need a look so the convention ends up actually uniform.

Since the emitted text should be identical, the test I care about is a golden-output comparison. I would serialize representative models and compare the output byte-for-byte with the output from before the rename. The models should include null and empty values, which must drop their lines. They should include hyphen-padded string lists, to cover the extra PADDING_SPACES prefix. They should include nested lists with empty separators, which must print as a trimmed "-", and "[]" entries written without padding. A mission with null Waves should omit the "waves" header entirely. An interface with null Elements should omit "elements".